The dynamic table service derives its Mongo collection names from its own runtime type. The new dynamic document service reads the document collection under the fixed name "Document", so the two services can disagree about where tables and documents live for a period. Both collections need to resolve to stable, shared names.

Separately, folder listings for a section need a helper. It should return only the folders that actually hold entities, ordered by priority and paged. Entities without a folder should appear under an "uncategorized" entry. The helper should also give the total count.

Right now GetTableCollection and GetDocumentCollection build their names by calling CollectionNames.GetPeriodCollectionName and GetPeriodDocumentCollectionName with this.ToType(). So the name depends on the concrete service type. The new DynamicDocumentService opens noSqlContext.Set<DynamicDocument>("Document", referencePeriodId) directly, and its comment says it is the same collection the dynamic table service reads. I'll pin both collections to the literal names "Table" and "Document" instead of routing through CollectionNames. A type-derived name breaks as soon as a second service must share the data. I should check whether CollectionNames produced these same strings before. If it didn't, existing period data may sit under other names and need migrating, which I can't settle from here.

For folders, I'm adding OrganizeFolders, which takes the section's folders, the ids actually in use, a SortDirection, and paging values. It filters to used folders and projects each one to a FolderViewModel. It then orders by Priority through the string-based OrderBy extension, which is why I'm adding the Domino.Utility.Extensions using. When usedFolders contains 0, it appends an "uncategorized" entry with Priority int.MaxValue. Because that entry is appended after sorting, it always lands last, even with a descending sort. I think that's the right place for it.

The count comes from the full list before paging and includes the uncategorized entry. A null folder list becomes an empty one. usedFolders must not be null. Tests should cover the order in both directions, the uncategorized entry being present or absent, its position at the end, and that the count is unaffected by paging.